On Mono, when a row in the spot summary grid is selected, the custom-drawn icon cell and the Delta E cell stay white instead of showing the selection highlight like the other cells in that row. The selected row should look uniformly highlighted on every platform, so users can see which spot is selected.

In the CellPainting handler for dataGridView1, the icon column and the SpotSummaryPanel.COLUMN_DELTAE column work out whether their row is the selected one. Since MultiSelect is off, that means comparing the row index with SelectedRows[0].Index. They then call e.PaintBackground(e.ClipBounds, selected) and draw their own content on top. On .NET that call paints the selection colour, but the comment I am adding records that Mono's PaintBackground leaves out the selection background. So on Mono these two cells come out white.

Rather than filling the rectangle with the selection colour myself, I'll call e.Paint with explicit parts: Background and Border always, plus SelectionBackground when the row is selected. SolidsTablePanel.DrawMultivalueCell already does it this way, so the grids stay consistent. Rows with an empty value still get only the background, and the icon and text drawing that follows is unchanged. A check should confirm that, on Mono, both cells in the selected row show the selection colour and borders, and that unselected rows still look the same as before.